The "Asortymenty niewykaz. ruchu" report lists the wrong items. An item with stock and no issue in the period should be listed when its receipts since the last issue are small, up to the percentage threshold (default 10%). Today it does the opposite: items with large late receipts are kept and quiet ones drop out. That makes the idle-stock analysis misleading.

The filter compares 100 * Numbers.div(v_IloPrz.ilosc, v_IL_OB_POZ.ilosc) against parent.parent.parent.v_PrzychNWR using >=. So an item is printed only when its receipts since the last issue make up at least the threshold share of the stock. v_PrzychNWR is meant as the receipts that still leave an item idle. The condition is therefore inverted. An item with 1 of 10 received (10%) should be listed. One with 4 of 5 received (80%) should not. I'll flip the test to <= and rewrite the comment: the share must not exceed v_PrzychNWR, and the 5-of-20 example is kept for any threshold from 25 up. A share exactly at the threshold still counts as idle.

The zero-divisor case stays as it is. The result still depends on what Numbers.div returns for zero, and that probably needs a look separately. A test should set %PRZYCHNWR to 10 and seed four items. It should assert that the one issued in October with no receipts and the one with a 10% receipt are printed. It should also assert that the one issued recently and the one with a large receipt are not.